The friends tests bring up a second player, Anna, through the game's own networking client. Doing so sets the global `MainApp.userProfile` to Anna's profile while the game under test belongs to Ivan, ties the test to the login UI's password helper, and hides register and login failures behind events. Anna should act as a plain protocol-level client that connects, registers and logs in with explicit requests and checks each reply. Her setup should not touch the game's global state. The tire-puncture assertion should also expect the correct remaining part life.

Today `Connect` builds a `Server` from the game's network layer. It fills in `ServerParameters` with host, port, locale and network type, overwrites `MainApp.userProfile` with a Facebook profile for the friend's id, and waits on `ConnectionSucceeded` and `LoginSucceeded`. It then calls `RegisterUser` with a password from `UILogin.GeneratePassword`. The constructor attaches `DataReceived` to collect Anna's replies only after `Connect` returns. The setup relies on a static profile that the game under test, logged in as Ivan, also reads. It also depends on a UI helper to derive a password, and if registration goes wrong, all I get is a five-second login timeout with no reason.

I want Anna on a bare `SnipeClient`, which sends named requests and raises `DataReceived` with an `ExpandoObject`. That is already the shape the test uses when it sends "user.info" and reads replies through `Next`. With this client, `Connect` can open the socket, wait for `ConnectionSucceeded` as before, and then send "user.register" and "user.login" itself. The arguments are the ones the old path implied: name "FB" plus the id, network type "FB" (matching the existing user.info call) and the network id. The password can be a fixed "friend", because nothing else in the test logs in as Anna with a generated one. I'll assert that each reply's "errorCode" is "ok", so a failure shows the server's answer and not just a timeout. I'm not reworking the game's `Server` to avoid the static profile, because that would change production code to suit a test. The raw client also exercises the server the way a real second device would.

Because the handshake now reads replies through `Next`, `Connect` has to stop being static and feed `mAnnaReplies`. The `DataReceived` subscription therefore moves inside `Connect`, and it has to be attached before `client.Connect` is called. If it were attached later, the first replies could arrive before anyone is listening and `Next` would block. The line in the constructor goes away so replies aren't added twice. The field type becomes `SnipeClient`, and the one `Request` call becomes `SendRequest`. The namespace import switches from the game's net package to the Snipe one.

I also need to check how `Next` treats messages it isn't asking for. Login may push extra unsolicited data before or after the "user.login" reply. I'm assuming `Next` skips anything whose type doesn't match, as the user.info polling loop already relies on. Still, that deserves a look, since a stray message carrying an "errorCode" could confuse it.

Separately, the puncture step currently expects every one of Anna's car parts to end at life 70. The value it should expect is 20. My guess is that 70 reflected state layered on by the old client path rather than the server's actual puncture rule, but I should confirm against the server-side handler before changing the number, so the test encodes the real rule.

The test should pin down a few things: registration and login each return "ok" without touching the game's global profile, Ivan's session still initialises and reaches the login screen afterwards, and Anna's observable state after the actions matches the server rules. That state includes part life 20 after the puncture, 4900 money after the cops are called, and the disabled garage codes 1, 2, 5 and 10.